The robot axis polling started when the dialog in the production module opens never stops. After the dialog closes, it keeps querying the robot every 300 ms for the rest of the process lifetime, and it keeps raising property change notifications on a view model nobody is showing. Polling should run only while the dialog is open.

Right now the dialog kicks off ReadRobotAxisData with Task.Run, and that method loops on while (true), awaiting Task.Delay(300) and then reading axis data. Nothing ever breaks out of the loop. The doc comment even admits the loop outlives the dialog and keeps raising change notifications. OnDialogClosed is empty, so closing the dialog has no effect on the background work. Each time the dialog is opened again, probably another loop is started, and these pile up.

I'll give the view model a CancellationTokenSource, cancel it in OnDialogClosed, and have the loop check IsCancellationRequested each iteration. This is simpler than tracking the Task and stays inside the existing IDialogAware close hook. I'm not passing the token into Task.Delay, so the loop may run one more read after close; that is harmless and avoids handling OperationCanceledException. The source is readonly per instance, and that's fine as long as Prism creates a fresh view model for each dialog, which still needs a look. A test should open and close the dialog, then confirm that property change notifications stop shortly afterwards.